When a table ticked in the query builder can't be read at Next, say because it was dropped after the connection page listed it, the wizard moves on anyway. The error is swallowed, the data set is left with empty tables, and the user lands on the next page with nothing to explain why. Next should stay on the query page and the error should reach the user.

Today the Add*QueryTables fill methods catch any exception, clear the rows of databaseDataSet and carry on. Because the failure is swallowed, the Next handler goes on to call FillQueriesDataTableFromDataset and hands the emptied set and databaseDid to the editor. That advances the wizard past a table that could not be read. The simplest fix is to keep the clearing in each catch, reset the cursor to default and rethrow. That way Next never reaches the page advance, and the error is passed on to be shown. I'd rather do this than add a success flag that each caller has to check, because every fill path already shares the same catch shape. The comment above FillQueriesDataTableFromDataset also needs updating, since that call now runs only when every fill succeeded. The SQL and ODBC paths, plus the other branch, all need the same treatment.

The test should build the connection page from a real database, then insert a table row named didtest_gone into form.TempDataSet that doesn't exist in the database. It then filters the builder to that name and clicks Next. It should expect an OdbcException, and check that WizardPageCount is still 2 and that the builder hasn't been disposed.